The GM tool loses messages: anything the game sends before its connection to the GM server is open, such as the SystemInfo or early log lines, never reaches the server. Separately, the saved GM config is written in the system's default encoding. It should be UTF-8 so it reads the same on every machine.

Today the send path builds the JSON text from jArray and always calls instance.SendText. It does this even when instance.m_tcpstream is still null because the connection has not come up. That call probably fails or drops the packet, and so the first messages of a session are lost. I don't want to block the caller until the connection exists, and I don't want to discard the message. Instead, while the stream is null, I add the JSON to the pending cache pc under async_locker and return. OnConnect then sends the cache. I still need to check that OnConnect takes the same lock when it drains pc and then sets the stream. Otherwise a message queued between the null check and the flush could be stranded or sent out of order.

The config writer passes System.Text.Encoding.Default, which depends on the machine. I switch it to UTF8Encoding(false), so the file is UTF-8 with no BOM that a JSON reader might trip on. A test should start a GM server, log a marked line before the connection is made, and check that the connection carries it once connected. It should also read back a saved config that holds non-ASCII text.